Firmware download through the LSI block-device path keeps sending microcode chunks after one of them has failed. Only the result of the last call is returned, so a failure partway through can be hidden by a later chunk that succeeds. The caller may then think the image went down cleanly when it did not. Both the SATA and the SAS paths should stop at the first chunk that does not return 0 and report that result. This lets callers detect an interrupted download and react to it.

Today `DownloadMicrocode` splits `fileBuffer` into `numWrites` full chunks plus a `remWrites` tail. On SATA each chunk goes to `sataDevice.DownloadMicrocode`, with `transferLen` counted in sectors and `fileOffset` advancing by sectors. On SAS each chunk goes to `sasDevice.WriteBuffer`, with lengths and offset in bytes. Each loop overwrites `retVal` on every pass and never looks at it. The tail write then overwrites it once more. So a failed middle chunk is hidden by any later chunk that returns 0, and the device gets more chunks at offsets that follow a gap. The doc comment even describes this as the behaviour.

The fix is to check `retVal` after each chunk call and break out of the loop when it is nonzero. The tail write is then guarded with `remWrites > 0 && retVal == 0`, so the failing code is returned unchanged. I prefer this to collecting the first error while still sending every chunk. Sending more data after a failed segment makes no sense for a firmware image, and the caller needs the device's real code. `status` still holds the failing call's output because nothing runs after it. The offset is not advanced past the failed chunk, though that only matters for debugging. If `numWrites` is zero, `retVal` probably keeps whatever it held before the loop, so I need to check how it is initialised for the tail guard to behave. The doc comment needs rewording to match.

A test should use a mock device that fails on chunk k and check three things. No later chunk and no tail write is sent. The nonzero code comes back to the caller. An all-success run still sends every chunk and the tail with the same offsets as before, on both the SATA and SAS paths.